The variable that holds the transform used for dropping items is called `cameratransform`, but it comes from the player's current body, not a camera. Drops start at that body's position and move along its forward direction. Please rename it everywhere it appears, including in the drop-all handler, so the name matches what it is. Readers should not think drops depend on the camera, and behaviour must stay exactly the same.

The command handler gets the transform from `(sender ?? target).GetCurrentBody()?.gameObject.transform` and treats null as "dead". It then uses that transform three ways: for the equipment drop, for the loop that drops `item_count` copies of an item, and as the argument passed to `DropAll.Assign`. Every droplet spawns at the transform's `position` with velocity `Vector3.up * 15f` plus `forward * 7f`. None of this involves a camera, so the name `cameratransform` misleads anyone tracing where items appear. I'm renaming it to `bodytransform`, because "body" matches the `GetCurrentBody()` call it comes from. I'm not switching to a different transform, such as the real camera or the body's aim origin, because the current spawn point and direction are what players already get, and this is only a naming fix.

The rename has to reach into `DropAll` too. Its private field, the `Assign` parameter and the uses in `Drop` all carry the same misleading name, and renaming only one side would leave the two parts of the feature inconsistent. `Assign` is called positionally, so the parameter name doesn't affect callers, but I'll still look for any other place that refers to these names. Nothing should change in behaviour: the dead-player check, the messages and the droplet velocities all stay as they are. A test that asserts droplets spawn at the body position with the same velocity is enough to pin that down.